Paused (inactive) profiles keep running their periodic scan timer, so they poll their inbox for no purpose. Only active profiles should scan on a timer. The UI tests for paused profiles must still see waiting files listed.

Today UpdateScanning starts a scan timer whenever Collection is set and processing has not been shut down. It ignores mActive. A comment explains this was on purpose, so that paused profiles list their files as waiting. The cost is a timer per paused profile, polling its inbox forever. I want the scan condition to also require mActive and the comment to go. Keeping timers and just skipping work inside the tick for paused profiles would still leave timers running for nothing, so gating in UpdateScanning is cleaner.

The catch is that a paused profile then no longer notices new inbox files on its own. Two UI tests write .tsr files into a paused profile's inbox and then pump until the tree node or the files list shows them. Those tests relied on the timer. I'll have them call InspectInboxAndOutbox on the form's mProfilesCollection right after writing the files, and I expect that to make the listing happen without a timer. It still needs a check that this call covers paused profiles. The tests should then pin down that the waiting files do appear: one child node under the tree node, and two items in the list.